In the audio-playing path and in SpawnPS, the object loaded from a resource name is held in a local called listGameObject, although it is a single prefab GameObject and not a list. The misleading name makes these spawn helpers harder to read, so the local should be named for what it holds, with no change in behaviour.

In both places the code casts the result of LoadResource(aResourceName) to a GameObject and stores it in listGameObject. In the audio path it then reads the AudioSource component off that object and hands it to GetSpawnPool(aScene).Spawn with the loop flag. In SpawnPS the object itself goes to Spawn, and the result's gameObject becomes ret. Nothing about the value is list-like, and the nearby comment already calls it "the prefab root", so the name fights with both the comment and the code. I'll call it prefab in both methods.

This is a rename of a method-local variable only. The casts, the Spawn calls, the scale reset and the particle handling stay the same. The two declarations sit in separate methods, so reusing the name prefab cannot clash. No other file refers to these locals. Existing tests should still pass unchanged. I don't see a new test worth pinning down beyond the project compiling.